The measurement window no longer builds. The field-type names it compares against were renamed elsewhere in the project, and the plotting and expression libraries were upgraded to versions with different APIs. It also has a visible bug: the date box shows the time and the time box shows the date. I want the window to compile against the current field types and library versions. The hover details, the control averages, the cut-off expression list and the standard curve plots should behave as before, and date and time should appear in their proper boxes.

This window does three jobs. It shows details for the hovered well, it averages the control wells per field type for the extended information, and it builds OxyPlot models for the standard curve. It compares against FieldType members such as EMPTY, C1P, CP, C2P, CO, C2N, CN and C1N. Those names are gone from the enum now, and the other windows already use names such as undefiend, S, QN and QV. The magnifier sets FieldTypeHandle to FieldType.undefiend as its "nothing hovered" value. So the hover handler has to test for undefiend, not EMPTY, or the field-type box never shows the placeholder. The odd spelling of that member is unclear, but the magnifier writes exactly that value, so I match it.

The seven averaging loops map one to one: high positive, positive, low positive, cut-off, low negative, negative, high negative. I rename each comparison and leave the sums and counters (avHighP/cntHighP and the rest) alone. Getting one pairing wrong would still compile, so I check each loop against its accumulator names rather than trusting the order.

The libraries account for the rest. Flee's generic expression interface now lives under Flee.PublicTypes and not Ciloci.Flee, so the declaration in the cut-off expression loop needs that namespace. CompileGeneric<bool> and the double evaluation stay as they are. In the newer OxyPlot, ScatterSeries.Points holds ScatterPoint, not DataPoint, so the standard-concentration points and both QN sample paths construct ScatterPoint with the same x and y. The log/logit transform is unchanged, so standards and samples still share axes. The title-taking constructors of PlotModel, ScatterSeries and LineSeries, and the positional constructors of LinearAxis, are gone. I switch to object initialisers with Title, Position, Minimum and Maximum. The bounds stay put: 0 to 4 on the reading axis in the linear style, 0 to 12 and -8 to 8 in the log-log style, and no explicit bounds on the bottom axis of the linear style.

I could bring back the old calls with small helper wrappers. That hides the library shape, though, and the initialisers read plainly, so I don't. In the print routine, HorizontalAlignment and VerticalAlignment probably now clash with OxyPlot types of the same name. Writing them as System.Windows.HorizontalAlignment and System.Windows.VerticalAlignment settles which one is meant without touching the usings.

While I'm in UpdateExtendedInformation I fix the swap. _textBox_time gets ToShortDateString() and _textBox_date gets ToShortTimeString() today, and assigning them the other way round is a real fix that costs nothing here. The other files also show a new cut-off formula editor, a validation formula editor, and MethodWindow moving to S, QN and QV. Whatever else still uses the old enum names or the old OxyPlot constructors will need a look before the build is clean.

To test, load a measurement and check that the date box holds a date and the time box a time. Hover off the plate and check that the field-type box shows the placeholder. On a plate with known control wells, each average should come from the matching type only. Both the linear and the log-log plots should render with their titles, the axis ranges above, and standard and sample points in the right places.